The resurrection connector listens on the same event codes for fallen units and for the resurrection queue. Every rcv.add, rcv.upd and rcv.del message therefore reaches both a units handler and a queue handler. Subscribers of queue events get unit messages, and the reverse also happens. Unit events and queue events should travel on separate codes, so that each subscriber sees only its own kind of message. The units' "unt" payload and the queue's "lrr" entries should no longer get mixed up.

Right now ResurrectionPlugin sets ADD_RESURRECTION_QUEUE, UPDATE_RESURRECTION_QUEUE and REMOVE_RESURRECTION_QUEUE to the same strings as UNITS_ADD, UNITS_UPDATE and UNITS_REMOVE ("rcv.add", "rcv.upd", "rcv.del"). The constructor registers both sets with AddServerEventListener, so each code ends up with two handlers. The comments admit this and say subscribers of both events see the same message. The queue handler then has to cope with a unit payload, and the units handler with a queue payload. That is the bug.

My fix is to give the queue its own namespace: "rcq.add", "rcq.upd" and "rcq.del". The constant names stay the same, so callers that refer to them keep compiling. The unit codes keep "rcv.*". The constructor can stay as it is, because it already registers each constant with its own handler. Once the values differ, each code has exactly one listener. I'll remove the comments about duplicate codes and change the class summary to describe the two families: rcv.* carrying "unt" and rcq.* carrying "lrr".

The server side has to send queue updates under rcq.* too. Otherwise queue events stop arriving on the client, and that change has to happen together with this one. I should also look for handlers that were probably written to sniff the payload and tell the two kinds apart, since that guard code would now be dead. A test should send an rcv.add and check that only the units handler fires. It should send an rcq.add and check that only the queue handler fires. I'd do the same for the upd and del codes.